When a step contains a power whose base is already a power, such as (2³)², the drawn step loses the inner exponent and shows only 2². When a fraction is raised to a power, the numerator and denominator are no longer centred on the fraction rule; they shift sideways. Both make the worked steps show something different from the actual calculation. Nested powers should show every exponent, with the inner power bracketed. A fraction with an exponent should keep its numerator and denominator centred on its rule, as a fraction without one does.

The layouter handles an Order node by laying out the base and setting Exponent on the base's own layout node. When that base already has an exponent, the new one overwrites it, so the inner exponent disappears. The fix in the layouter is to wrap such a base in a ParenthesisMathLayoutNode and give the exponent to the parentheses. That node then measures a child that has its own exponent, which makes me look at how ExponentMathLayoutNode keeps its margin. MeasureExponent returns early when Exponent is null and leaves ExponentMargin at whatever it was before. I want a node without an exponent to always end up with a margin of 0, even after an earlier Measure gave it one. Otherwise the content stays pushed down.

In FractMathLayoutNode, OverOffset and UnderOffset centre on Size.Width / 2. Measure sets Size from Split.X2 and then calls MeasureExponent, which probably widens Size to fit the exponent. So once a fraction has an exponent, the centre moves right of the rule. I will centre on Split.X2 / 2 instead, because the rule's length is the width the fraction body is meant to share. I will also stop using Split.ActualHeight in the size, origin and under offset. A Line's ActualHeight depends on a layout pass and is probably not reliable during our own Measure. StrokeThickness is the rule's actual thickness, and the vertical positions should use it in all three places. The class comment should say the parts are centred on the rule.

A test should lay out the first step of pow(pow(const(2);const(3));const(2)), render it, and check that the text blocks read 2, 3, 2. For pow(over(const(2);const(3));const(2)), it should check that the numerator's centre sits within about one pixel of the rule's centre, to allow for the text's own padding.